Shortening a time series with the two-lag filter gives wrong residuals and leaves the reported lag unset. A strong single-lag case at lag 1 also returns a bare coefficient instead of the full 1, -lambda polynomial. Separately, the Cholesky step on the Toeplitz autocorrelation matrix should use the real diagonal. Callers need a correct filter, lag and shortened series.

In ShortenFilter's two-lag branch, which returns 'M', S is sized K - 2 and starts as a copy of Y from index 2. It then gets -lambda1 times Y from index 1 and -lambda2 times Y from index 0. Those two AddScaled calls pass 2 as what is probably the destination offset. So over K - 2 elements the terms land two places off, misaligned and probably past the end of S. They should go to offset 0. That branch also never sets tau, although the filter it builds has two lags, so I set tau = 2 there. Later, a single-coefficient Filter is expanded into 1, 0, ..., -lambda only when tau > 1. With tau = 1 it stays as one coefficient, so the test becomes tau >= 1.

Earlier, AtA is set up as a lower Toeplitz matrix of autocorrelations, but TriangleUnit = true tells Cholesky to treat the diagonal as ones. The factor needs the actual variances, so it becomes false. Tests should check an AR(2) series of 200 values: tau 2, s of length 198, and a three-term filter. They should also check an AR(1) series: tau 1 and a filter of 1, -lambda.